Pages subscribe to the shared toolbar list once and stay subscribed forever, so pages that have been left still pick up the shared toolbar's items. The leftover subscriptions also pile up in memory. A page should follow the shared toolbar only while it is shown. Tests need a simple way to check this for any page.

Pages such as FunctionDetailPage and the updating-database page hook an anonymous handler onto ToolbarItemsViewModel's shared ToolbarItems collection and never remove it. The handler is guarded by IsVisible. Even so, each hidden page stays referenced by the shared collection, and its toolbar can be rebuilt from items that belong to another page. The fix in the pages is to keep the handler in a field. It is attached in OnAppearing and detached in OnDisappearing. Where the copy was taken only in the constructor, it is refreshed again on appearing.

To test this without digging into private handlers, I am adding a helper, FollowsToolbar, to the shared test utilities. It adds a throwaway ToolbarItem to the shared list on the main thread. It then checks whether the page's own ToolbarItems contains that item, and removes the item again afterwards so it does not leak into later tests. The tests can then assert true while a page is shown and false after SendDisappearing.